The scene registry that the headless test harness builds scenes from has no entry for the day's Zing Booster screen. Clicking "Zing Booster" in the commitment view therefore cannot open it, and the main menu has none of its booster arcade machines, so tests cannot reach the booster flow. The booster screen should load on its own. The main menu should offer a machine for each day up to the user's current Zing day, so the booster path from the week view and from the menu can be exercised end to end.

The registry already lists the menu-side screens: Reminders_Screen and HighScores_Screen each get their component on MainCamera(), and Glossary and Contact get theirs on named objects. ZingBoosterAvailable_Screen has no entry, so the commitment view's "Zing Booster" button leads to a scene the harness cannot build. I'm registering it the same way, with the component on the main camera, and I'm noting in a comment that it is reached from that button and from ZingBoosterTrigger.

The arcade machines are harder. ZingBoosterTrigger works out its day from its x position as x / 6 - 1. So rather than giving each trigger a day field, I'm placing one per day from 0 through MCP.userInfo.currentZingDay, at x = (day + 1) * 6. That lets the trigger read its day back unchanged. Before login there is no user, so the helper returns early when userInfo is null. The main menu scene setup probably has to call this helper, which still needs a look. Tests should check that "Click Zing Booster" ends on ZingBoosterAvailable_Screen, that the screen shows the day's game and loads it on "Play Now", and that today's machine on the menu loads its game.